When a button is added to the bar at runtime, it does not pick up the theme. Its hover and checked background colours stay at their defaults, and its image is not recoloured. Buttons that exist when the theme is applied look right, so a dynamically added button stands out. A newly added flat button should be coloured by the same rules as every other button on the bar, as soon as it is added.

The add path brings the new button to the front and then calls AtualizarTema(button). AtualizarTema is the recursive walker: it loops over a control's children, recolours any flat PButton it meets, and descends into anything else. It is documented as never looking inside a PButton. Passing the button itself makes it walk the button's own child controls, which are probably empty, and the button is never touched. So the call is a silent no-op for the control we care about. The fix is not to special-case the top of the walker. I am pulling the per-button logic into a small method that takes a PButton. It returns early when FlatStyle is not Flat, takes the colours from GetTheme(), sets MouseOverBackColor and CheckedBackColor, and substitutes ContentBorderColor into the image when there is one. The walker's PButton branch and the add path both call it, so the rules live in one place and cannot drift.

The walker's behaviour should not change. Its early `continue` for non-flat buttons becomes a return inside the helper, and the old loop had nothing after that check anyway. A non-flat button added at runtime is still left alone, and a button without an image only gets its colours. A test should add a flat PButton with an image and check that both FlatAppearance colours match the theme and that the image was replaced. A second test should add a non-flat button and check that its appearance is unchanged.